The test class for LANVOVIK.Controls covers the input rules, the pick windows' saved position and the quote panel, but nothing checks the value converters the views bind through. These converters pick the button background image by trade side, decide whether an area is shown for a given mode, and label a commodity as a project or non-project item. If one of them breaks, the screens show the wrong image, area or label without any error. I want tests that pin down how each converter tells its inputs apart, including unexpected and null input.

Today the test class checks the input rules, the saved window position in SpotSalePostion and the quote panel, and its summary lists only those. The converters in LANVOVIK.Controls.Converter have no tests. I add one fact that calls each converter's Convert directly, since they take plain values and return plain values. SpotSellConvert, which colours query rows by side, returns WPF brushes that the test shim does not provide, so I leave it out and say why in a comment rather than pulling in more WPF.

For BtBackgroundConverter I assert the image path for "摘牌考克", for "挂牌", and for null. Both "挂牌" and null should fall back to the honmask_huotong image. That covers the null case without my needing to know every branch. For AreaConverter the mode is the value and the index comes in the parameter slot. AreaMode.Up should be true at index 0 and false at index 1. UpDown should be true at index 1. A value that is not an AreaMode, such as "?", should give false rather than throw. For ProjectConverter I expect the integer 7 to read as "项目商品" and 0 as "非项目商品". The string "7" should also give "非项目商品", which pins down that only a real int counts. If that assertion fails, I need to check the converter before treating the mismatch as a bug.

This needs the Converter and Model namespaces for AreaMode, and the class summary should mention the converters.